Two methods in this index-structure class build a snowball analyzer and a QueryParser on the "contents" field before every search, and then never use either one. Remove this dead setup so each search does only the work it needs, and so the class no longer depends on Lucene's query-parser package.

Right now both methods open an IndexReader on FolderHelper.INDEXFolderSub(Language), wrap it in an IndexSearcher, and then build an analyzer through SnowBallFactory.GetSnowBall(Language) and a QueryParser on "contents". As far as I can tell neither object is ever read afterwards. The second method builds its query by hand as a TermQuery on the "type" field with Constants.DocumentType.File, and no text is parsed anywhere. So the analyzer and parser are leftovers. They cost a factory call and an allocation every time, and they make a reader think free-text parsing happens here.

I'll delete both declarations in each method. With the parser gone, the Lucene.Net.QueryParsers using is no longer needed, so it goes too. I could keep the analyzer in case it's needed later, but unused code only misleads. I still need to check that GetSnowBall has no side effects anything here relies on. The reader, the searcher and the TermQuery stay the same, so results should not change. A test should show that both methods return the same documents as before for a given language index.